A serial port bound to a USB passthrough cable does not run at the cable's line settings. When the radio reports the cable, or the user changes its speed or stop bits, the local serial port stays at whatever baud rate and stop bits it had. The port should always match the cable's speed and stop bits and follow any change without the user reconnecting. If it does not, data through the passthrough is garbled.

The port communication class already has SetupPassthroughSerial, which closes the serial port if it is open and copies the cable's Speed (through SerialSpeedToInt) and StopBits into it. Nothing ever calls it from outside, and it also leaves the port closed afterwards. I plan to add a public SetupPassthrough(cable) to the port-communication interface. It acts only when the comm type is Serial. It records the cable in a field and applies the settings at once. The open path in the serial setup then reapplies them after the Winkeyer setup, so that a port opened or retried later still picks them up. This follows the same pattern as _serialWinkeyer and SetupWinkeyerSerial, which keeps the logic in one place. The other choice, having the passthrough port set the baud rate on its own, would split serial handling across classes. SetupPassthroughSerial also has to remember whether the port was open and reopen it after the change. Otherwise a live speed change would leave the port dead.

On the caller side, the passthrough port calls SetupPassthrough when it attaches to its cable and again on "Speed" and "StopBits" property changes. The test should open a pty, attach a cable set to 19200 baud and two stop bits, and check the termios CBAUD and CSTOPB bits. It should then change Speed to 57600 and confirm the line follows while the port stays open, and also that disabling the cable still raises only "Disabled".